The return-value logging in the music overlap rules, and in several other places across the mod, stores the value in temporaries with throwaway names such as `_r`, `__r`, `_r2` and `return_value`. These names say nothing about what they hold and differ from file to file, which makes the code harder to read and review. I want descriptive, consistent local names throughout, with no change to behaviour or to the logged text.

In MusicOverlapRules.Allow, the KeepPlaying branch and the final distance branch each compute their result into a local, write a Verbose line when RuleLog.IsOn() is set, and then return the local. In the KeepPlaying branch the local is `_r` and holds `!otherPoiPlaying`. In the final distance branch it is `__r` and holds `!(nearestOtherDistance < ownDistance)`. The double-underscore form probably exists only to avoid clashing with `_r`: although the two sit in separate scopes (one inside the braces of the KeepPlaying branch, one at method level), C# does not let a method-level local share a name with one declared in a nested block, so the names must differ. The same pattern appears elsewhere under other spellings: `_r2` in ExampleRules, `return_value` in CustomSounds. A reader can't tell what any of these hold.

I'm choosing names by meaning. `allowed` fits the KeepPlaying branch, because its value is literally whether the track may start. `result` fits the general fallthrough, and it also fits the sibling files so the pattern reads the same everywhere. Where a branch's value has a clear meaning, such as the NaN rejection in ExampleRules, `rejected` says more than a generic name. I'm not removing the temporaries, because each one is used twice: once in the log message and once in the return. Inlining would evaluate the expression in both places.

Semantics must stay exactly the same. The NaN-allowing `!(a < b)` form stays untouched, and so do the tie behaviour and the Verbose message text, including the "(line 26)" and "(line 27)" tags. Existing tests of Allow need to keep passing unchanged: other POI closer means blocked, a tie means allowed, NaN or an infinite nearest-other distance means allowed, and boss music always blocks.